Requesting olympiad level stats gives no answer at all in one case, because the callback is never called. Getting a game sequence when none is cached fires the callback early with an empty response, which breaks the game screen. Both requests should answer exactly once, with real data.

Two paths in Session misbehave. The stat request calls OlympiadApi.GetStat in one branch and has no else branch, so in the other case the caller's callback never fires and the screen waits forever. I route that case to the GetOlympicStatCrt coroutine. I still need to confirm it exists with callback as the first argument and levelId as the second. The sequence coroutine starts GetGameSequenceCrt when IsNullSeq(currentSequenceResponse) is true, then does yield return null. That only pauses for one frame, after which it falls through to callback.Invoke(currentSequenceResponse) with the null response.

UISorobanGamePanel.SequenceReceived reads response.sequence at once, so that early call fails. Ending the coroutine with yield break leaves GetGameSequenceCrt as the only caller. The Status and UI usings look unused now, so I drop them and check that it still compiles. A test should check that a missing sequence triggers exactly one callback, with non-null data. It should also check that the stat callback fires on the branch that does not use OlympiadApi.